Calling ImportRemoteCertificate can leak unmanaged memory. The two native buffers that hold the certificate's public key and its decoded RSA blob are freed only when everything succeeds. If decoding or key import throws, both buffers stay allocated. Importing a second certificate also replaces the remote RSA provider without releasing the old one. The signature extension may import certificates many times over a long session, so these leaks add up. The method should release every native buffer and any provider it replaces, whether it succeeds, fails or throws. Its return value and error reporting should stay as they are.

Today ImportRemoteCertificate copies Cert.GetPublicKey() into an HGlobal buffer, pcbRSAPublicKeyBlob. It calls CryptDecodeObjectEx once with a null output to learn cbASN, then allocates pbRSAPublicKey and calls it again. Both buffers are declared inside the try. Each FreeHGlobal sits at the end of its own block. If anything between allocation and free throws, control jumps to the catch blocks and both frees are skipped. That includes Marshal.Copy, the byte reversal and slicing, and ImportParameters throwing CryptographicException. Separately, RSA_Remote is simply reassigned to a new RSACryptoServiceProvider, so the previous provider is left for the finalizer.

The fix is to hoist both pointers above the try, initialise them to IntPtr.Zero, and free them in a finally. I considered nesting a try/finally around each allocation, but that adds two more levels of indentation to already deep code. One finally works because FreeHGlobal on IntPtr.Zero is a no-op. That also covers the case where the first decode call returns false and pbRSAPublicKey is never allocated. I free pbRSAPublicKey before pcbRSAPublicKeyBlob. The order doesn't strictly matter, but it mirrors allocation order in reverse. The pointers are only assigned after AllocHGlobal returns, so a failed allocation leaves Zero behind and nothing bad gets freed. Before creating the new provider I call RSA_Remote?.Dispose(), so a repeat import releases the old key container. The catch blocks still set bRSA_Remote false and record _errorMessage, and the return value is unchanged.

One edge case: if ImportParameters throws after the old provider was disposed, RSA_Remote points to a fresh provider whose import failed. bRSA_Remote is false in that case, so callers checking the flag shouldn't use it. Whether other code uses RSA_Remote without checking bRSA_Remote still needs a look.

The other ImportRemoteCertificate, in the Support namespace, has the same structure and the same leak, so it gets the identical treatment. A test should import a valid certificate twice and confirm the result is true both times. It should also feed a certificate whose key fails to decode or import, confirm the result is false with an error message set, and confirm no exception escapes. Repeating that in a loop and watching process memory would show the native buffers are now released.